In the code that loads measurement plans from the database, the comma-separated MeaItems column is split into values called `itemNames`, and each is read as `itemName`. These values are not names, though. Each one is passed through `int.Parse` and used to build an `Element`, so they are numeric item IDs. The misleading name shows up in three near-identical plan-loading blocks and makes the code harder to read and check. The naming should match what the values really are, and the loading behaviour should stay exactly as it is.

Each of the three plan-loading blocks does the same thing. It reads the MeaItems field of the current row as a string and splits it on commas, discarding empty entries. For each piece it constructs `new Element(int.Parse(...))`, then adds the element to `plan.MeasurItems` only when its `ElementName` is not null or empty. The array and loop variable are called `itemNames`/`itemName`, but the `int.Parse` call shows the stored values are integer identifiers. The element's name is looked up afterwards by the `Element` constructor. Calling them names suggests the column holds display strings, which it does not.

I will rename the array to `itemIds` and the loop variable to `itemId` in all three blocks. The surrounding code already uses "id" for integer item keys, for example `itemid` in `GetItemLastValue` and `itemId` in `GetEquipItemData`, so this fits. I could pull the shared split-and-build loop into a helper, since it is repeated three times. I am holding that back so this stays a pure rename with no risk of changing behaviour. Extracting the helper can be a separate step. I will not touch the `Element` constructor either, because its contract does not change.

Nothing about behaviour moves. The split characters and `StringSplitOptions.RemoveEmptyEntries` stay the same. `int.Parse` still throws on non-numeric entries, which matches today's behaviour and is outside this rename. Elements whose `ElementName` is empty are still silently skipped. The variables are local to each block, so no other code refers to them and nothing outside these methods needs updating. I should still confirm there is no other local named `itemIds` in the same scopes that would clash. Related renames in other files, such as `protocolid` becoming `eqid` and `lastData` becoming `sql`, are separate clean-ups and do not depend on this one.

Tests should fix the current behaviour so the rename can be proven neutral. Given a row whose MeaItems is something like "1,,2", loading should produce elements built from IDs 1 and 2 in that order, skipping the empty entry. An ID whose element has no name should be left out of `MeasurItems`. All three loading methods should give identical results before and after the rename.